The connectivity module cannot be built for the server, which runs on Mono without WPF. Its registration method registers dozens of desktop screens and view models directly. Even though that code only runs when the WPF user interface flag is set, the server build still has to compile it, and it names WPF types the server cannot reference. The module should build and register correctly on the server. The desktop should keep registering the same screens and view models by the same names. Proxies and message handlers should still be registered in every environment.

Today `OnRegister` in `ConnectivityModule` checks `context.StartupEnvironment.HasFlag(StartupEnvironment.WPFUserInterface)`. Inside that branch it calls `context.RegisterView` for the named navigation screens and `context.Register<T>` for a long list of views and view models. The list runs from `ConnectivityManagementView` and the message template screens through the institution, Quartz task and channel editor views, to the DB, IBM MQ, DICOM, MLLP, HTTP and ESCloud setting editors. The file also imports `System.Windows.Controls` and the `Connectivity.View` and `Connectivity.ViewModel` namespaces. After the branch, proxies and message handlers such as `BS005MessageHandler` and `BS320MessageHandler` are registered in every startup environment.

The runtime flag is the wrong guard for the server. The branch never runs there, but the method body still names the view types. It will not compile in a server build that has no WPF assemblies. Even if it did compile, a method body that references those types could still fail when that method is loaded. The WPF references need to move out of the method the server compiles, not merely out of the path it executes.

The code suggests two other options. One is to wrap the block in a preprocessor symbol. That works, but it scatters `#if` through a shared file and depends on each project defining the symbol correctly. The other is a separate desktop-only module. That is heavier and changes module identity and load order. I prefer making `ConnectivityModule` partial and declaring `partial void RegisterViews(IModuleRegistrationContext context)` in the shared file. The body goes in a separate `ConnectivityModule.Views.cs` that only the desktop build compiles. When that file is absent, the compiler drops both the declaration and the call, so the server's `OnRegister` never mentions a WPF type. The signature meets the rules for a partial method: it returns void, takes no out parameters and has no access modifier.

The WPF branch in `OnRegister` keeps its flag check and now just calls `RegisterViews(context)`. The desktop behaviour stays the same only if I move the registration block as it is, keeping the same names, types and order. I will not tidy it in the same step, so any difference in desktop behaviour can be traced to the move alone. The shared file then no longer needs `System.Windows.Controls`, the View and ViewModel namespaces, or the other imports it probably no longer uses. Removing them matters because a stray `System.Windows` import would itself break the server build.

Other parts still need a look. The project files must include the views file in the desktop build and leave it out of the server build. That is the whole point of the split. Other modules that register screens the same way probably have the same problem and may need the same treatment. Separately, I am adding a WPF-dependent `ViewModelBase` under `Telvevan.Core.Presentation` and a `LogMgrModule` that gates its API and client registration on `ServerSide()` and `ClientSide()`. Which build each of those ends up in also needs checking.

A test should confirm that the server configuration compiles with no WPF references. It should also confirm that `OnRegister` runs there without registering any views while still registering the proxies and message handlers. On the desktop with `WPFUserInterface` set, it should confirm that each name passed to `RegisterView`, such as "ConnectivityManagementView", "QuartzTaskView" and "TaskEditView", still resolves to its view type, and that the view models still resolve from the container.